When a user switches to another project, the logged vessels that project already holds on the server, such as one logged ten days ago, should still reach the device on the next sync. Otherwise the crew works without that project's history.

The synchronisation test already covers a record logged on shore for the current project. That record arrives locally with SyncState.FromServer. My guess is that the pull from the server filters records by a last-synced watermark, and that this watermark is not tied to the project. If so, after a project switch, any record of the new project whose ModifiedDate is older than the last sync gets skipped and never arrives. I still need to look at how SyncService chooses the cutoff for logged vessels before I change anything.

I would rather key the watermark per project than drop the cutoff. Dropping it would pull the full history on every sync. I also need to check any other entity types that share the same cutoff logic. The test continues in the same scenario. It sets clientProjectUser.ProjectId to a new id, adds a LoggedVessel with DateTime and ModifiedDate ten days back, and calls ForceExecute. It then asserts that exactly one local record exists for that client and the new project.